The assault and emperor-throne UI classes are cluttered with redundant explicit casts, such as (Point) null, (string) null, (object) on arguments, and (System.Action) on lambdas and nulls. These make the code hard to read. Remove the noise without changing which overloads are called or how anything behaves.

In AssaultStartDialog, the parameterless constructor chains to the two-argument constructor with (Point) null. The caption control gets (string) null. The assault data is boxed with (object) inside the object array that is passed to IoCSetup.Resolve. Each of these casts is redundant, because the target type is already the parameter type or the array element type. The same kind of noise appears in the neighbouring assault and throne-emperor controls, so I'm cleaning them together. That covers Data.Set boxing, (System.Action) null passed to SoundManager and PanelManager, and numeric widenings passed to ForamtNumber(double).

The real risk is overload resolution. A bare null only compiles cleanly if no other constructor takes an unrelated reference type in the same position. I need to check the DynamicDialog constructors and the DialogCaptionControl overloads before I drop (Point) and (string). The same applies to params Resolve calls that get a single argument. For example, a lone argument that is not an array of a reference type still binds to params object[] as one element, but I should confirm that Resolve has no generic or typed overload that could capture it first. A compile plus a smoke test that opens the assault-start dialog should pin this down. That test should check that the dialog receives its AssaultData and that the caption renders.